CompositeBuilder gives wrong results on a turned hull: the center of mass does not land at the box that carries the weight, and the inertia ignores how far a child box is scaled. Ships built from rotated or stretched planks then balance and turn wrongly. I need a test that pins the right mass, center and inertia.

Today CompositeBuilder sets each point's DesignPosition to box.bounds.center minus transform.position. That offset is along world axes, but the Rigidbody reads its center of mass in the body's own axes. On a hull turned 90 degrees about z, a plank at local (2,0,0) sits at world (0,2,0). The world offset then gets turned a second time, so the center ends up beside the body. BoxInertia also takes box.size, which is the unscaled collider size, so a plank stretched to 2×1×1 is treated as a unit cube. The fix is to turn the offset by the inverse of transform.rotation and to multiply the size by lossyScale.

The test uses that hull, with weight 12 and one child BoxCollider, and runs one Engine.Step. It checks mass 12 and worldCenterOfMass x 0 and y 2. It also checks the inertia tensor (2,5,5), which is m/12 times the sums of squared sides for a 2×1×1 box. A single box has no parallel-axis term, so that tensor isolates the scale handling. The x and y checks together catch the rotation bug.